Several building generators use loop and local variable names that contradict what they hold. A variable called `sz` carries an x coordinate, `zo` and `zz` are x offsets, `hh` is a z offset even though `hh` means height elsewhere, a tuple of position and size is unpacked as `(z, s)` or `(px, pz)`, container colours sit in `boxEnt`, and a stacked log is called `umbrella`. Anyone adjusting these props has to re-derive every axis by hand, which invites placement mistakes. The names should say what the values are. The generated buildings must stay exactly as they are now.

Several building cases build their props with small inline loops. The pavilion-like case with the "Glasdach" places four "Stuetze" posts from an outer loop over `-W * 0.28f, W * 0.28f` and an inner loop over `-D * 0.38f, D * 0.38f`. The outer value is named `sz` and the inner one `sx`, yet the outer value goes into the x slot of the `Vector3` and the inner one into z. So the names are swapped against the axes they feed. The Fernheizkraftwerk chimneys use `zo` for an x offset. The harbour crane legs use `zz` for x and `hh` for z. `hh` is also the tower height in the transmitter case, which makes it doubly misleading.

The fence and strut loops iterate over tuples of a centre vector and a size vector. They unpack them as `(z, s)` in three fence blocks and as `(px, pz)` in the strut ring. Those names suggest scalar coordinates, but both values are whole `Vector3`s: one is added to `Vector3.up * SlabHeight` and the other is passed as the box extent. The container palette is called `boxEnt`, which tells a reader nothing. The log pile in the timber case creates "Stamm" cylinders and stores them in `umbrella`.

None of this is a behaviour bug. The numbers reach the right slots today. The problem is for whoever edits this code next. Someone who trusts `sz` to be z, or `pz` to be a z coordinate, will move or resize the wrong thing. So I only rename, and I keep every expression, loop order and argument position identical. I prefer consistent pairs across the file: `sx`/`sz` and `cx`/`cz` when the first goes to x, `xo` for the chimney offset, `(pos, extent)` for every centre-and-size tuple, `containerColors`, and `log`. I could restructure the fences into a shared helper, since the same four-sided fence appears three times. That would change structure, not just names, and would mix a cleanup with a refactor. I leave it for later.

There are a few edge cases. The renamed crane variables sit inside the per-crane block, so the new `cx`/`cz` must not collide with anything else in scope there; that still needs a quick look. `pos` and `extent` are reused in several cases. Each use is a loop-scoped deconstruction, so that should be fine, but any enclosing local with the same name would fail to compile, and that is worth checking. The container loop draws its colour with `rng.Next(containerColors.Length)`, and the array and its length stay the same. The random sequence should therefore be unchanged.

The same kind of cleanup is worth doing in neighbouring generators while I am at it. One of them calls a flattened sphere on a silo `cone` although it is a dome. Another calls a half-size along the road tangent `otherDepth`. Renaming those follows the same rule.

A test should show that nothing visible moves. The straightforward approach is to generate each affected building type with a fixed seed. Then I compare the child objects' names, local positions, scales, rotations and assigned colours against values captured from the current code. That covers the post and leg grids, where a real axis swap would show up at once. It also covers the fence sides, the strut rings at each 4 m level below `hh`, the chimneys, the log pile, and the container colours.